The test helper class `Scene` has a `Find` method that only passes the call on to `Host.Find`. This means the suites have two ways to do the same lookup, and readers cannot tell whether `Scene.Find` does something extra. The wanted outcome is a single way to find scene objects by name in every test suite. Test behaviour should stay exactly as it is.

In `Scene`, `Find(name)` is an expression-bodied method that returns `Host.Find(name)` and does nothing else. The launch, menu and gameplay tests call it to get objects such as "WatchAdButton", "SettingsPanel", "ShapeGraphics", "Paddle" and "Block1". The same files also call `Host.Frames` and `Host.Collide` directly, so `Host` is already the layer they talk to. The wrapper adds no value, and a reader has to look it up before knowing it is harmless. I will delete it from `Scene` and point every caller at `Host.Find`. Keeping the wrapper and removing `Host.Find` from the tests would only push the helper further from where the real work happens. `Scene.Text` and `Scene.Field` stay, because they do more than forward a call.

Because the method is deleted rather than marked obsolete, every remaining `Scene.Find` call fails to compile. That includes the small `Source` helper in the menu tests, which builds its lookup on it. This is how I make sure no caller is missed. Each replacement uses the same name string, so what each test checks does not change. Renaming call sites is all the change involves, and the existing suites are the check: they should pass unchanged once everything compiles.